The AnimatedProgressBar code-behind in the Installer namespace qualifies every inherited member with an explicit "base." prefix. This covers DataContext, ActualWidth, BeginAnimation, GetValue and SetValue. The prefix is noisy, matches nothing else in idiomatic WPF code, and makes the control harder to read and review. Please clean up these member accesses so the file reads naturally. Runtime behaviour must not change at all: bindings, the animation and property get/set should work exactly as they do now.

Today the control sets base.DataContext to itself in the constructor so XAML bindings resolve against the control. AnimateProgress computes a target from base.ActualWidth and starts a DoubleAnimation with base.BeginAnimation on ProgressWidthProperty. The ProgressWidth and ProgressBarColor wrappers go through base.GetValue and base.SetValue. None of these members appear to be overridden or hidden in this class, so "base." resolves to the same inherited implementation that an unqualified call would. The prefix adds noise and no meaning.

The fix is to drop the qualifier and call the members directly. I prefer this to writing "this." because it matches the usual style for dependency-property wrappers. One edge case needs care. If the class declared its own member named DataContext, ActualWidth, BeginAnimation, GetValue or SetValue, removing "base." would change which member binds. I need to confirm no such member exists in the rest of the class or in a partial generated from the XAML. I'm keeping the explicit AnimatedProgressBar.ProgressWidthProperty and ProgressBarColorProperty qualifiers, since they are clear and harmless. Nothing else has to change. A test is barely needed, but one would pin down that setting ProgressWidth and ProgressBarColor round-trips through the getters. It would also check that AnimateProgress still animates ProgressWidth toward (ActualWidth − 1) × percent / 100.